The binary-streams JSON serializer writes nothing between records, so a reader of a concatenated stream cannot reliably tell where one record's trailing buffers end. Each serialized record should close with an explicit end-of-record marker that the deserializer recognizes. Existing records that lack the marker must still be read the same way as today.

Right now WriteTerminator is empty, so no end marker is written. In the terminator check, when the next byte is not the expected one, the code seeks back one byte and returns false. So the end of a record is only ever inferred, never stated in the stream. Length fields are signed 32-bit values of LengthFieldByteLength bytes, and no buffer ever has a negative length. That makes a length of -1 a clear sentinel that cannot be confused with a real buffer header. I'll write it with ConvertFromInt32 in WriteTerminator.

On read, after the existing one-byte rewind, I'll try to read a full length field. If I get all four bytes and ConvertToInt32 gives -1, the record is terminated. Otherwise I seek back exactly the number of bytes read, so a short read near end-of-stream or a normal length header is left untouched and the old path returns false as before. Tests should cover these cases:
- a round trip with the marker present;
- a record without the marker followed by a normal length field;
- a stream ending with fewer than four bytes left, checking that the stream position is restored.